PDF metadata dates that end in "Z", carry no time-zone offset, or omit the seconds are silently replaced by the default value today. Such dates are common in real PDFs, so they should be read correctly and the true dates should be reported instead of the fallback.

Today the date reader strips the "D:" prefix with Substring(2) and removes apostrophes. It then calls DateTime.TryParseExact with the single format "yyyyMMddHHmmsszzz", so the parse succeeds only when there are full seconds and a numeric offset. Anything else falls back to defaultValue, and the existing comment admits this. The fix I prefer is to keep the same exact-parse approach and pass an array of formats. The array adds "K" variants, which I expect to cover "Z" and a missing offset, plus variants without seconds. Switching to a loose DateTime.TryParse would accept ambiguous input, and a hand-written parser is more than this needs. I also need to update the comment so it describes what is now accepted.

Tests should cover the offset form, a trailing "Z", no offset, and a value without seconds. The result for each should be a real date, not the default. I also want to check what happens with "Z00'00'", which becomes "Z0000" once the apostrophes are removed. It probably still fails to parse, and the tests should make that visible. Dates with only a year or a date part are still not handled.